The converter that turns a v422 device edit flag into its v5211 counterpart still matches on the old flag names: Delete, None, Create, Update, Transfer, Original and Disable. The edit flag enums now use a new set of states: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Each of these states needs to reach v5211 as the state of the same name. Otherwise devices carried over from v422 lose their edit state, or the conversion no longer builds. The other version converters need the same treatment so that every pair agrees.

GetEditFlag in CCommon takes an Object_v422 EEditFlag and uses a Select Case to return the Object_v5211 member of the same name. Today it knows seven names. The last of them, Disable, sits inside a dated bug-tracker marker and carries a comment about why that case exists. The Select has no Case Else. Any value it does not match falls out of the block, and the function then returns the zero value of the v5211 enum without any signal.

The edit flag enums now appear to be built around Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The sibling converters are moving to that same set, between v5211 and v512s, v5211 and v40, v5211 and v422, and v5211 and v50. So the old names here probably no longer resolve. If any of them still do, they describe states that callers no longer produce, and real flags would drop through to the zero default. I will replace all seven cases with the new seven, each mapping to its namesake. The Disable case and its comment go away because that member is no longer part of the set. The opening half of the marker goes with it, and I should decide whether the closing marker line is still worth keeping on its own.

I could convert with a plain integer cast, but I will keep matching by name. The sibling converters explicitly map by name rather than by numeric value, and nothing guarantees that the two enums share values. Matching by name also keeps all the converters the same shape, which makes it easy to check them against each other. Adding a Case Else that raises an error would change behaviour for callers, so I will leave that decision for separate consideration.

I still need to check that both enum definitions really carry exactly these seven members. I also need to look for callers that compare results against the old names. A test should feed each of the seven v422 members in and assert that the same-named v5211 member comes back. It should also record what an unlisted numeric value produces, so that any later change to that fallback is deliberate.